In the parameter properties grid of the J1587 filter block, the "enabled" property is edited with the channel drop-down. It shows channel choices instead of a plain yes/no, so users cannot set the value in a sensible way. The enabled row should get the yes/no box, and the channel row should keep the channel editor. Also, focusing or styling a grid row that has no data-source row, such as a group row, should not index the binding source with a negative index. It should just be treated as having no property.

The grid's custom-editor handler switches on prop.Type. Today ParameterChannel and ParameterEnabled fall through to the same case, so both get mInPlaceEditChannel, and the comment above the switch says the two share the channel combo box. That is the bug. An enabled flag is a yes/no value, and the form already has mInPlaceEditEnabledCBox for that. I'll split the case so ParameterEnabled gets mInPlaceEditEnabledCBox, leave ParameterChannel on mInPlaceEditChannel, and reword the comment to match. ParameterId, ParameterDatabase and ParameterName keep their current handling.

While I'm in these handlers I also want to guard the row lookups. FocusedRowChanged and RowStyle both pass GetDataSourceRowIndex straight into mBindingSourcePGProperties. RowStyle's own comment says it can fire for group rows with negative handles. The existing e.RowHandle >= 0 check only runs after the indexer, so it doesn't protect the lookup. I'll read the index into a local first. If it is negative, and in RowStyle also if the row handle is negative, prop becomes null and the handler skips it, as it already does for non-IFilterProperty rows. Checking before the indexer is simpler than catching an exception, and it keeps the rest of each handler the same. FocusedRowChanged probably hits this when there is no focused row.

For a test, I'll create a raw parameter filter, find the ParameterEnabled entry in the binding source, and focus its row on colValue. Then I'll call ShowEditor and assert that the active editor's Properties is the same object as mInPlaceEditEnabledCBox. That pins the editor choice for the enabled row. The existing channel-editing test should keep passing, which shows the channel row is unchanged.